The host's text description of a UI element shows a label's text or a sprite's name and fill, but never its colour. Tinted elements, such as red ore labels or a red toast, therefore cannot be told apart from normal ones. The description should report the colour whenever it differs from the default.

The describing function in namespace Host builds a line for a GameObject. It appends a UILabel's text, with newlines escaped, or otherwise a UISprite's spriteName and fillAmount formatted with InvariantCulture. Colour is dropped entirely. The game signals states through tint: a full cart turns ore labels red, and error toasts are red. Anyone reading the description therefore misses those states.

Both UILabel and UISprite are UIWidgets, so I pick whichever one is present, preferring the label, the same order as the existing branches. I append " color=r,g,b,a" only when the colour is not exactly Color.white. That keeps the output for untinted widgets unchanged and the lines short. I use invariant formatting with up to two decimals, one fewer than the fill formatting, staying locale-independent. Objects with neither component get nothing. The related tests check colours directly through the components, so the description change mainly serves people reading the output. A check that a red label's description includes the colour, and a white one's does not, would pin it down.